Tests that start the main window share module-level state. A test that fails can leave its window open, and joystick, puppet, audio, filter, ratio and center values carry over into the next test. Each start should behave like a fresh launch, so one test's results do not depend on another.

StartMain currently clears the default frmMain, dlgPuppetOptions and dlgOutput instances and makes a new settings folder. Of the module state, it resets only bolFirst. A frmMain that an earlier test failed to close stays open with its timers running. Flags such as bolSlowJoyStick, bolJoystickConnected, bolPuppet and audioLoaded, the filter and ratio indices, intReadingsTotal and the dblMid center values keep whatever the last test set. The new input tests assert on values like valueX_Yaw after centering and filtering, and one checks that bolSlowJoyStick stays False. Leftover state would make those checks depend on test order.

Before anything else, I close every open frmMain from Application.OpenForms, the same way a user would. I take a ToList snapshot first because closing a form changes that collection. Then I zero the joystick, puppet, audio, filter, ratio, reading-count and center fields back to their starting values, alongside bolFirst being set to True. This runs in one place, so every test gets the reset without having to repeat it. A test can then run after a failing one and still see the same starting state. Whether the form's Close handler still runs cleanly on a window left by a failed test needs a look.